The game's meta systems (free ad rewards, the lottery wheel, chests, day tasks and achievements) have little test coverage beyond a few happy paths. Several rules players depend on are unchecked: when timers reset, what happens when an ad fails, how chest odds and refunds behave, and when achievement notices appear. The free-reward screen also has a visible gap: once every box is claimed and the level drops to -1, a refreshed screen may not fade the boxes. I want that state shown correctly, and I want these behaviours locked down by tests so they don't regress unnoticed.

The controller's refresh path fades each box with `_boxes[i].Fade(_shop.AdReward.CurrentRewardLevel > i)`. Once the last reward is claimed, `CurrentRewardLevel` becomes -1. That comparison is then false for every index, so a refresh treats every box as unfaded even though nothing is left to claim. The fix in `UIFreeRewardController` is to also fade when the level is below zero. The existing exhaustion test already checks that `Fade` is active on all boxes after the fourth ad. I will make it also require the `Completed` child, so the exhausted state is pinned down more fully than the fade alone.

The achievement notice test currently runs the host for 3.5 seconds and expects the notice to be inactive. That ties the test to animation length and to whatever hides the notice. What actually matters is that the notice starts its show animation. So I will assert that the notice's `Animator` last played "Show" and drop the timed wait.

Most of the work is new tests, each pinning one rule. Free rewards should keep their turn until the timer runs out. After one claim and just under four hours, reopening the screen should still show level 1 with box 1 unfaded. For the lottery, the ad roll should be refused for 3590 seconds and allowed again after 10 more. Day tasks, advanced through the private `dayTasksTimespan` field, should stay the same object for 86399 seconds and be replaced at the next second. The new set should have four distinct task datas and a fresh remaining time near a full day. I reach that field by reflection because no public handle exists. If the field is renamed, this test will break, and I accept that.

For failure and edge paths, I will test three rules. A failed ad should give no gold, should not advance the reward level, and should leave the ad spin available. The lottery's roll counter should pick the wheel table: two gold rolls at counts 2 and 3, then a diamond roll that resets the counter to 1, after which the player cannot afford another roll. For chests, a seeded run of 4000 rolls on `GoldChest` should match its 0.5/0.2/0.2/0.1 split within 0.03. A chest with every probability at zero should fall through to gold and log "Failed to calculate reward correctly".

Chest prices and rerolls deserve a close look. At 99 gold the 100-gold chest is refused. At 133 it sells and leaves 33, and a reroll must then be refused without spending anything. The refund rule gets its own test: pulling the hunter skin a second time should pay out 500 gold instead of a duplicate. Two smaller rules close the set: the first day task cannot be swapped by `ChangeDayTaskAtPosition(0)`, and an achievement completed outside a run should post its notice once play starts.

One helper needs hardening. `StartGameWithEvent` appends the event tasks to `GameScenes.DayTasks` every time it runs. That list is probably shared scene-building state, so a second call could add the tasks twice. I will only add them if no entry already `IsEventTask`. The `Synovik.Core.Props` and `Synovik.Meta.Tasks.DayTasks` usings become unused, so I will remove them. The builder in the other file is also being tidied with clearer helper names, which these tests do not rely on.